Two of our custom-drawn buttons each work out, on their own, where a block should sit inside the button's padded client area for a given ContentAlignment value. One positions its image plus text block according to TextAndImageAlign, and the other positions its normal or selected image according to ImageAlign. The two bit-flag calculations are identical copies, so a fix or tweak to one can silently miss the other. I want that placement logic to live in a single place that both buttons use, with the drawn positions left exactly as they are today.

Right now OnPaint in the alignment button builds a rectangle from Padding, Width and Height, centres a w by h block in it, and then overrides x and y by testing the alignment bits. The 0x111 mask snaps left and 0x444 snaps right. The 0x00F mask snaps to the top and 0x700 to the bottom. The image button runs the same sequence against ImageAlign with the image's width and height. The cause is plain duplication, down to the same explanatory comment in both places.

I'll add an internal static method that takes the control, the alignment, and the block's width and height, and returns the corner as a Point. It reads Padding and size from the control passed in, not from `this`, so the image button can call it from its own OnPaint. Making it static and internal keeps it out of the public surface without needing inheritance. The bit-flag comment moves onto that method. The text button still measures the text itself and passes iw plus ts.Width and the max height, and it keeps its own h for later use. The image button draws at the returned point. The behaviour is copied as it stands: integer halving on odd leftovers, and negative offsets when the block is larger than the area. That keeps the output pixel-identical.

I still need to check that ButtonWithCustomAlignmentClass is the class that owns this method, so the other file's qualified call resolves. A test should cover all nine alignments on a padded control with both odd and even slack, including a block larger than the client area. It should assert the same corners the old inline code produced for both buttons.